When a member of the Administrators group launches the installer unelevated under UAC, the installer decides they cannot install for all users. The per-machine option is hidden or refused, even though Burn could elevate and perform that install. Only a user who started the installer already elevated gets the all-users choice today. The check should recognise any administrator, elevated or not, so they are offered the per-machine install. It should still deny that option to real standard users.

CanInstallForAllUsers builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and asks IsInRole(WindowsBuiltInRole.Administrator). Any exception makes it fall into the catch. With UAC on, an administrator who starts the bundle normally gets a filtered token. In that token the Administrators group is deny-only, so IsInRole returns false. The installer then treats that person as a standard user. Burn, though, can elevate for the per-machine package, so the answer the user sees is wrong.

I plan to keep the IsInRole check, which still covers the already-elevated case and UAC being off. I'll add a second test on the token's elevation type. I'll P/Invoke GetTokenInformation from advapi32 with class 18 (TokenElevationType) and read the result as an int. An administrator running filtered gets value 3 (limited), so that counts as able to install for all users. A standard user's token reports the default type and stays excluded. Checking group membership through the linked token would also work, but it needs more interop and more handle management. The elevation type answers the question directly. I ignore the out returnLength, and a false return from GetTokenInformation simply leaves the original answer in place. The existing catch still covers unexpected failures.

Callers that use this result to offer per-machine scope probably need no change, but I should check that they don't assume the process itself is elevated. For testing, I want to confirm true for an elevated admin, true for an unelevated admin under UAC, and false for a standard user.